Every call into EventCenter's Register, Unregister and SendEvent currently has to cast its enum event ID to int first. This holds for DDZEvent, EventCenterEnum, GameEvent, SM.EventIds.EventId and the others. The casts make call sites noisy and easy to get wrong. Callers should be able to pass enum event IDs directly, and existing behaviour should stay the same. Update this bag UI and the other call sites to match.

In this bag view, OnAddListener and OnRemoveListener register and unregister AniFinsh, BagInitShow and RefreshDecorationRed. They use DDZEvent.assetsBagComplete, bagUpdate and updateDecorationRed, each cast with (int). When the clicked item matches bagData.kindId, the expiry path sends detailInfoListExpiresUpdate with bagData.kindId, also cast. The same pattern runs through battle pass, lobby, match and table views with several different enum types. EventCenter probably keys its handlers on int, so every caller converts by hand. I'm removing the casts here and at the other call sites. This depends on EventCenter accepting enum arguments directly, which I still need to confirm. The main thing to check is that the enum value still reaches the same int key. If it became a boxed Enum or a per-type key, listeners registered one way would stop matching senders that still pass ints.

I prefer that to adding a wrapper per enum type, because the call sites already use many unrelated enums. There is an edge case in the SendEvent call that passes a kindId payload. Dropping the cast must not change which overload resolves, because the parameter shape should stay the same. A test should register with an enum and send with the matching int, and the reverse, and confirm the handler fires. It should also confirm that Unregister with an enum removes a handler that was registered the other way.